A report object can be built for a patient today, but the patient passed in is thrown away and the report holds nothing. There is no way to list a patient's past trainings as reports or to fill a report template. For each training a patient played, we want one report, newest first. It should list the games in the order played, each numeric result per game, the session date and the therapist who ran the session. A template's #TAG# placeholders such as #PATIENT#, #GAME#, #DATE# and #RESULTS# should be filled in. Callers also need to tell whether a tag has data to show.

The report constructor takes a patient and does nothing with it. The class has an idGameGlobal field behind IdGameGlobal, plus Patient and BiofeedbackLevel properties, two fields that are not behind those properties, and a show-notes member. The results themselves live elsewhere. When a training ends, RM_Patient.AddTest writes one "operation" element per game through RM_PackageOperator.AddPatient_operation. Each element holds GlobalId, a DateTime string shared by the whole training, EvaluationId and GameDetails, which wraps the game's parsed Result. So the data for a report exists, but nothing gathers it, and nothing records which therapist ran the session.

A report is really a session: the games saved together by one AddTest call. Grouping the stored operations by DateTime alone would merge two trainings saved within the same second. It also gives no key for storing the therapist. I am making AddTest first create a session row through the ApplicationController, holding the patient, the logged-in therapist and the date. The session id then goes into each operation. I group on IdSession joined with DateTime. Older rows have no IdSession and read as 0, so for them the timestamp still splits the sessions. The therapist is not copied onto the report. RM_ReportSession.IdTherapist asks the controller for it by session id, which returns 0 when the row is missing.

The constructor now stores the patient and sets the type: a null patient means a custom report. It also starts with an empty session and an empty "Session" content element, so the derived properties work on a fresh report. Games and Biofeedbacks are computed from ReportContent rather than cached, so they cannot drift from the content. Biofeedbacks walks GameDetails down two levels, from the result root to its measures. It parses each value with the invariant culture, keys it by element name and skips anything that is not a number. This means a measure missing from one game gives a shorter series. I accept that rather than padding with zeros.

For templates, GetElements builds the tag-to-text map. Patient tags are added only when there is a patient. #PRINTED# is empty until a print date is set. #RESULTS# lists each game's measures, one line per game. The hospital header varies by installation, so I make it a partial method, AddHeader, which the class needs to be partial for. When no part implements it, the call compiles away, and Translate's removeUnknown strips leftover tags such as #HOSPITAL# with a pattern for a #-delimited run without spaces. HasMemberOrSubClassMemberWithTag compares against the ReportElementTags names: data counts as displayed only when the tag exists and its text is non-empty. A patient whose Id is empty therefore reads #TERAPIA# as hidden.

Other work goes with this. RM_Patient needs a FullName that falls back to first plus last name. The controller needs the TabSessions insert and lookup, and a static for the logged-in therapist. GetReports relies on ReadPatient_operation and ConvertFromString in RM_PackageOperator and on RM_Game.GetGameByIdV3. Those probably exist, but their return shapes still need a check.

A test should run a real training of two games for a named patient with a therapist id set, then check the result. It should find exactly one report, holding the same patient instance, with Standard type and the games in order. Score and Level should form per-game series, and the therapist should come back through the session. Translate should substitute #PATIENT# and #GAME# and drop #HOSPITAL#. #RESULTS# should be displayed and #TERAPIA# hidden.